Builds with `build.noeep` set to "true" fail to produce a usable HEX file, because the objcopy command for that step comes out malformed. Compiler runs that write a lot to standard output can also hang. And the util folder's include flag can be appended to the saved include string more than once. All three should be fixed so builds finish reliably.

The shared objcopy prefix in `commandBase` (the objcopy path, "-O", "-R") is filled only inside the branch that runs when `build.noeep` is not "true". The comment says the HEX step inserts "ihex" into that same three-item prefix and relies on its index positions. So with EEP disabled, the HEX step probably starts from an empty list and builds a broken command. I'll fill the prefix before the EEP check so both steps always get it. The EEP branch already copies it into its own `command`, so it doesn't change the shared prefix.

In the process runner, `StandardError.ReadToEnd()` blocks while nothing drains stdout. A chatty tool can fill the stdout pipe and deadlock. Calling `BeginOutputReadLine` right after `Process.Start` drains stdout asynchronously. I still need to confirm `start` has `RedirectStandardOutput` set, since otherwise this call throws. Separately, `includepathsave += ...` mutates the saved base, so the util include builds up on later uses. Plain concatenation keeps the base unchanged. Tests should check the HEX command when `noeep` is "true", a process with large stdout, and that the includes string contains the util path once.